When a user sets a project password, the dialog keeps both the first entry and the confirmation but never compares them, so a mistyped confirmation can still set a password nobody knows. Mismatched entries should be refused, and only a confirmed password should be set.

Right now SetPasswordVm holds _passwordFirstEnter and _verifiedPassword separately. The class comment says outright that no check is done and that a caller can compare them. Leaving the comparison to each caller is fragile. The view model already owns both values, so it should produce the result itself. I'm adding a read-only NewPassword property. It returns the entry when both entries are equal and null when they differ, and null means refused. I prefer this to a bool plus a separate getter because one value can't be misused: callers can't read NewPassword without the check. I'll also update the class summary so it stops saying no check is done.

Callers need updating too. The set-password command should store NewPassword in the main view model's projectPassword only when it isn't null. CheckPasswordVm gets a matching IsPasswordRight. A test should cover both cases: "abc" against "abd" gives null, and "abc" against "abc" gives "abc". One open question is two empty entries, which compare equal and so pass through. Whether that should count as clearing the password is probably for the caller to decide.